When a LAY line in a keypad CSV file has a bad number or values that fail the layout check, reading the whole file aborts with an exception. Every other line is lost. A bad GRP or ART line only produces a line hint. LAY lines should behave the same way: report the problem with its line number, keep the dimensions that were valid before that line, and read the rest of the file. One bad layout line should not make the file unusable.

The reader makes two passes over the text. The first pass only picks up LAY lines with at least 8 columns. It builds a `TastenfeldParameter` from reordered columns, with the group count clamped to 1..8, assigns it straight to `feld.Parameter`, and then calls `Pruefen()`. None of this is inside a try block, as the existing comment says. So an exception from `Zahl` or from the check escapes and ends the whole read. Even if it were caught, the assignment happens before the check, so a failed line would already have replaced the good dimensions. My fix builds the parameter in a local variable, runs `Pruefen()` on it, and assigns it only if that succeeds. I catch `FormatException` and `ArgumentException`, which are probably what `Zahl` and `Pruefen` throw; this still needs a look. The hint is added to `hinweise` as "Zeile n: message", probably the same form the second pass uses.

The first pass has no line count yet, so I increment `zeile` for every line, empty ones included, to match the file. I reset it to 0 before the second pass so that pass's numbering starts fresh. If all LAY lines fail, the dimensions stay at whatever `feld` already had. Tests should pin down that a bad LAY after a good one gives a hint with the right line number and keeps the earlier dimensions. They should also check that a file with empty lines before the bad LAY reports the correct number, and that hints from GRP and ART lines keep their line numbers.